The tray icon's error flash currently changes the NotifyIcon from a thread-pool thread, because the flash timer fires off the UI thread. Turning the flash off can also reset the icon from whatever thread calls it. Every icon change should happen on the UI thread so the tray icon stays reliable.

Today `m_iconTimer` is a System.Timers.Timer, and its Elapsed event calls `notifyIcon_onTimer` directly on a thread-pool thread. That handler swaps `m_notifyIcon.Icon`. The comment even admits the swaps happen off the UI thread, and NotifyIcon is a UI component that shouldn't be touched there. The enable/disable method sets `m_iconTimer.Enabled` and then resets the icon to `Properties.Resources.AppIcon` on the calling thread, which may not be the UI thread either. I'll route both through `m_uiContext`, which is probably the SynchronizationContext captured on the UI thread. I still need to check that it's assigned before the constructor wires up the handler.

A WinForms timer would avoid the marshalling, but I'm keeping the System.Timers.Timer and changing only how its ticks reach the icon. For the timer ticks I'll use Post, so a tick never blocks the pool thread. For the reset I'll use Send, so the icon is AppIcon by the time the method returns.

One edge case matters. A tick that is already posted could run after the reset and leave the error icon showing. `notifyIcon_onTimer` should probably check `m_iconTimer.Enabled` before swapping. Another is that Send from a non-UI thread blocks until the UI thread is free. A test should check that every icon assignment runs on the UI thread, and that after the flash is disabled the icon ends up as AppIcon.